Ringing up an item on the sale screen with a negative quantity (for example -1*barcode) should act as a customer return, but today Hesap Al does not open the checkout as a refund. The negative total is carried into the checkout as it is. What is wanted: the checkout opens as a refund for the positive amount, the cash is paid out, and the expense voucher details are asked for. The stored return document should hold the quantities returned, with a cash payment, and a fiscal register set to SYBENOKDV should print it as an expense voucher.

Today the sale screen's F8_Hesap_Al copies Label5.Text into the checkout's L_Tutar unchanged, so a basket rung up as -1*8690000000012 reaches Tahsilat as "-10" and FormTur is never set. Tahsilat then treats it like any sale. When it builds the document lines it copies a_mik straight from the grid, so even a return document would get a negative quantity. The expense voucher form, GiderPusulasi, has its text boxes but no layout and no buttons. Its summary says Tahsilat reads the boxes and the Tag, with "0" meaning cancelled, but nothing on the form ever sets the Tag to anything else.

I plan to decide on the sale screen whether the basket is a return. Label5 holds the basket total. If it starts with "-", the screen sets FormTur to "IADE" and passes the amount without the sign. Tahsilat presumably already knows how to run a refund when FormTur is "IADE", so I reuse that path rather than adding a separate return button or a new form mode. On the Tahsilat side the only change is to multiply the quantity by -1 when DTO is 12, so the return document records the positive quantity returned. A basket that mixes positive and negative lines but still totals below zero would have its positive lines flipped to negative. I still need to look at whether that case matters in practice.

GiderPusulasi needs to be usable. It gets a constructor that lays out labelled rows for name, address, title, invoice series and number, and stopaj, with stopaj starting at "0". It also gets two buttons. Tamam sets Tag to "1", and Vazgeç sets it to "0". The Tag starts as "0", so closing the window also counts as cancelled. Both buttons end the dialog by hiding the form, through Modal_Gizle, the way the other cards do. I'll update the summary to describe this Tag contract.

In the tests, the Sil helper is hard-coded to document type 70. I'll give it an optional Tur parameter defaulting to 70, so existing calls stay as they are and the new test can clean up a type 12 document: its faturakapat rows, puancari rows, and the document itself.

The new test sets PRM_KDVBAR to "SYBENOKDV" and SERI_KASA to True, then rings up -1*barcode for customer 3. It answers Tahsilat by recording its FormTur and calling Label8_Click and PictureBox2_Click. It fills the voucher's name, series and sequence and presses Tamam. It records the highest type 12 id before and after Hesap Al and reads the detail, payment and grid state before cleaning up. Afterwards it restores PRM_KDVBAR and SERI_KASA.

The test should pin down these points. FormTur is "IADE". The forms appear in the order Tahsilat, then GiderPusulasi. Exactly one new return document exists. Its single line is "G 1 1 10", meaning a_gc G, stock 1, quantity 1, amount 10. Its only payment is type 30 for 10, and the sale grid is left empty. On the register side, the last fiscal receipt should open as TGiderPusulasi and carry the header with the customer, the cashier, series A and number 123. The item line should start with department 1 and end with quantity 1 and 10.00. Its VAT field comes from the register's own setting, so the test should not fix it. The receipt should close with REVERSE_PAYMENT_CASH for 10.00.